Several things in the device app go wrong around dialogs and unit models, and the job tests do not catch them. On an XPV8 unit, cancelling the device information edit dialog should still let AD settings open, showing the unit's real sample value (1200 for the force 2 recording). Confirming the show device code dialog should leave the data stream working, so starting it still shows live channel data. Picking KMS on an XPV6 should leave one channel enabled, and picking BMS should switch to three. These need tests that fail today and pass once fixed.

Right now the job tests only check the happy path. The show device code test opens the dialog against whatever unit is connected, picks "Force 2, 200Hz", checks that the device number reads " 5", and then stops without confirming the dialog. So nothing notices if pressing OK leaves the serial stream in a bad state. The XPV6 profile test checks that KMS is ticked and General is not, but never looks at the stored XPV6Channels setting or at the channel enable boxes. Nothing in this file covers an XPV8 at all, although the unit tests are gaining an XPV8 identification check.

I will add cases that drive the real menus. For the XPV8, I connect to the xpv8_force2 recording, grant access level 4, cancel the DeviceInformation edit through its cancel button (the name bCanel looks misspelt, but that is what the form uses), then open ADSettings and read tbSamplesMAX1402. WhileModal fits here because both forms are modal and would otherwise block the test. The cause is probably that cancelling leaves some state behind that stops the next dialog from loading, and the test should catch that whatever the fix turns out to be.

For the device code case I connect to a copy of the xpv7 recording with a fixed options string, so the result does not depend on the previous test. Then I press btnOk, start the stream, and wait until channel 5 shows 32512, reusing the check the unit tests already make. For the XPV6 I assert that XPV6Channels is 1 and channel 2 is unchecked after KMS, then click BMS and expect 3, so that switching between profiles is covered too.